The level-up and new-skill generation code is hard to follow because of its local names. In the skill-picking loop, the chosen skill space is called `currentSkill`, which reads as if it were a skill, and the generated basis is called `s2`. Level descriptions are also built into a throwaway local that exists only to be added to the result list. I'd like these names to say what they hold and the list building to be direct. Nothing should change in behaviour: the same seeds must still give the same level descriptions, skills and names.

In the new-skill path, a `do` loop picks a `SkillSpace` by `GeneratorHelper.WeightedPick(weights, r)` and stores it in `currentSkill`. An inner loop keeps calling `SkillGenerator.GenerateBasis` until the result, stored in `s2`, is not already in `skillBases` for that space. The result is then passed to `GenerateName` and `GenerateSkill`. The name `currentSkill` suggests a `Skill` when it is a `SkillSpace`, and `s2` says nothing at all, so every later use has to be decoded. I'll rename them `skillSpace` and `basis`. Both are declared outside the loop because they are read after it, so I keep that placement. Separately, the `LevelDescription` built for each skill set goes into a local `ld` that is used once. I'll add the object initializer straight into `result`.

I'm only renaming, not restructuring. The duplicate-name retry with its limit of five, the `Where(...).GetEnumerator().MoveNext()` checks, and the order of calls on `r` and `r2` all stay as they are. The order of random draws decides what a seed produces, so any reordering would change generated characters. Inlining the initializer keeps its three member initializers in the same order: `StatIncreases` then `NewSkill`. That means `r2.Next()` is still consumed in the same sequence. `skillName` is still assigned on every path before `GenerateSkill`.

Nothing outside this file needs to change, because the renamed variables are all method-local. Related files are getting the same naming cleanup, so this one fits in with them. A good test fixes a character seed and level and checks that the level descriptions and the generated skill, including its name and basis, match what the current code produces.